The labels for recognised expense document fields still refer to the old field names, such as SupplierNif, SupplierAddress, SupplierEmail, SupplierPhone, SupplierIban and Withholding. The field enum is being renamed to neutral names so that it can describe either party on a document. The recognition panel must build against the new names and still show the same Portuguese labels to users.

FieldLabel in ExpenseDocumentRecognitionPanel maps each ExpenseDocumentField to a Portuguese caption and falls back to field.ToString() for anything it does not list. Six cases use the supplier-prefixed names and the short Withholding name. Once the enum members become TaxId, Address, Email, Phone, Iban and WithholdingAmount, those cases no longer compile. I only rename the switch arms. The captions "NIF", "Morada", "E-mail", "Telefone", "IBAN" and "Retenção" stay exactly as they are, so the UI does not change. SupplierName, DocumentNumber, the dates, Currency and the amount fields keep their names.

I could have added a separate label table for the new names, but that would leave two mappings to keep in sync, so I update the existing switch in place. Other places probably still use the old names and need a look: the recognition service, the field-confidence or mapping code, and any persisted keys or serialized values that hold enum names as strings. A test should check that every ExpenseDocumentField value gets a caption that is not its ToString() fallback, and that the renamed members keep their old captions.